The gameplay scripts are full of redundant casts: the Explosives component's Reset, blast distance and applyPierce message all go through `(UnityEngine.Component)` casts or `((int)1)`, which makes simple code hard to read. I want these casts stripped across the scripts so the code reads naturally, with no change in behaviour.

In Explosives, Reset builds targetLayer from `((int)1)` shifted by the layer index of "Attackers". blast() casts `this` to Component just to reach its transform, and casts the target Transform to Component before calling SendMessage("applyPierce", ...). None of these casts do anything. An integer literal is already an int. Explosives probably derives from MonoBehaviour through ExplosivesInterface, so it already has transform. Transform is a Component, so SendMessage resolves to the same method either way. Removing the casts changes no overloads or types, so behaviour stays as it is: the same layer mask, the same distance feeding damageCurve, and the same null check on t after the wait.

This isn't just about one file. The same pattern is in RicochetBehaviour, ProjectileBehaviour, GlueBehaviour, AudioSourceLimit, FlameThrower, CameraShake, Bonus, BuyTurret and others, so I'm cleaning them in one consistent sweep. I'm removing casts, plus renaming two locals in BuyTurret and replacing its Boo null check with `!= null`, not restructuring anything, so every change is easy to check. Where there's an edge case, it's the `audio` accessor. It is already typed AudioSource, so dropping that cast is fine too. The existing tests are enough. A useful check is that Reset still gives the "Attackers" bit and that applyPierce still reaches live targets.